The in-hospital day report shows too low an average for pathway stays. When some patient rows have no pathway stay, those rows still count toward the pathway average, so 4 days on the pathway beside one off-pathway stay comes out below 4. INPATHDAYS should average only the pathway stays, give 0 when there are none, and the report must never divide by zero.

Today INPATHDAYS is computed as dic[key][1].Average(). Every patient row adds an entry to that list, and a row without a pathway stay adds 0. The zeros lower the mean, so a group with one 4-day pathway stay and one off-pathway stay probably reports 2 instead of 4. The code already keeps the pathway count in dic[key][0], so the correct average is the summed pathway days divided by that count. INHOSDAYS is built the same way, from sums over the combined count. It divides by dic[key][0].Sum() + dic[key][2].Sum() without any guard, so an empty total would break it.

I wrap each divisor in Math.Max(…, 1). When there are no stays, the numerator is also 0, so the result is 0. That matches the "no pathway stay gives 0" rule without adding a branch. I also rewrite the comment so it states the real meaning. The existing report test should now check INPATHDAYS as well. With 4 pathway days and one off-pathway stay of 10, it should pin INPATHCOUNT 1, INPATHDAYS 4, NOTINPATHCOUNT 1, INHOSCOUNT 2 and INHOSDAYS 7.